The camera tests never check physics collision testing on the camera, enabled through `m_PhyTest` on `NCameraController`. A regression there could stop a tested camera from reaching its follow position even with nothing in the way. I want a test showing a collision-tested camera still arrives at a clear target's offset position.

The existing camera tests follow a target by calling `CameraProxy.SetTarget` with an offset, stepping frames, and asserting the camera's position with `Near`. They all run with `m_PhyTest` at its default. The collision path is probably meant to pull the camera in when geometry sits between it and the target. If that path misfires and blocks or shortens the approach in open space, nothing would catch it. I'll add a test that mirrors the plain follow case but turns `m_PhyTest` on after setting the target.

The scene needs a "CheaperRoot" object. The collision code probably looks it up, and without it the test might fail for the wrong reason. I'll confirm that lookup. The hero sits at (10, 0, 5) with offset (0, 8, -6), so after 30 frames the camera should be near (10, 8, -1). That pins down that collision testing leaves an unobstructed follow alone. It does not prove that blocking works; that needs a separate test with an obstacle in the way.